The FormatFileSize helper keeps the byte count it works on in a local named `temp`. That name says nothing about what the value is, so the method is harder to read than it should be. Give the value a descriptive name. The output must not change for any input.

FormatFileSize turns the long `source` into a double and stores it in `temp`. It then compares that value against 1024 cubed, 1024 squared and 1024, in that order. The first threshold it meets or passes decides the unit: GB, MB or KB, with the value divided and rounded to two decimals. Anything below 1024 is printed with a "Bytes" suffix. The only issue is readability, because `temp` hides the fact that the variable holds a byte count. I'll rename it to `bytes`.

I'm keeping this to the rename. I could also pull the repeated Math.Pow calls into constants or rewrite the branching as a loop over units, but that would mix a behavior-sensitive refactor into a naming cleanup. The comparisons, divisors, rounding and format strings all stay exactly as they are. The variable is local, so nothing else in the method or file needs to change. A test should fix the current outputs at the boundaries: 1023, 1024, 1024 squared, and 1024 cubed. That way any later change to the branches that alters the output will be caught.